Two bugs in the captain screens need fixing and pinning down with tests. Refreshing the open ship-selection list for a captain slot returns that slot's ships a second time, so counts come out inflated after closing. Confirming a formation replacement shows a prompt with no formation wording, because it is treated like a skill change. Counts must stay correct after a refresh, and the formation prompt must read as a formation change.

In `NPanelCaptainManageSelectShip`, calling `refreshPanel` on the open list takes the path that calls `showShipList`, which hands the slot's ships back again. The earlier hand-back is never undone, so the count doubles up. Rolling back the previous hand-back in that branch keeps a refresh idempotent. Separately, `NPanelChangeSkillLineup` always passes false to `warnMsgChgSkillLineup`, and that method builds the prefix text (1181 or 1182) but never puts it into the 1183 message. So the prompt cannot say a formation is being replaced. I'll pass `showType == 2` and prefix both names with the chosen text.

In `CaptainTests`, after the reduce step I call `refreshPanel(null)`, step a frame, close the panel and reopen the slot. The existing "17" check then confirms that nothing was returned twice. For the formation, I point `XTexts.path` at a temp table of my own, with short texts for 1181, 1182 and 1183. After pressing OK, I wait for `PanelConfirm/LabelMsg` to read "F|F Lv2", then restore the path. The restore isn't in a finally, so a failing wait would leave the temp table in place for later steps.